When collecting support data with the reproduce option, answering QUIT at the prompt that asks the user to start reproducing the problem does not cancel the collection. The caller never sees QUIT and carries on. The prompt should return QUIT so the user can back out cleanly.

Today the prompt loop computes keepChecking from stopCapture for the QUIT test and from response for the YES test, and the method returns stopCapture. If the user quits on the first question, stopCapture is still empty. The returned value is then an empty string, and the caller does not treat that as QUIT, so the cancel is lost. The existing comments even note this. The loop and the return value should rest on the same thing the user actually typed. I will test response for both QUIT and YES in the loop condition and return response, so the method gives back either YES or QUIT and the caller can cancel on QUIT.

I considered patching stopCapture on the QUIT path instead. That would keep two variables that can drift apart, and stopCapture's role in the earlier branches still needs a look. A test should feed answers that end in Q, for example Y, N, Q, and check that PromptToStartReproducing returns "QUIT".